In the drag-and-drop handler, the extension check uppercases each dropped filename separately for each of the three extensions it tests. I want it to uppercase the name once and test that. Which files load, and the ignore-case behaviour, must not change.

Right now, inside the For Each over the dropped files, the code calls UCase(Filename) separately for ".GIF", ".JPG" and ".BMP". Because the operator is VB's non-short-circuiting Or, all three calls run every time, even when the first test already matches. Each call builds a new string. That is harmless but wasteful, and it repeats the same expression three times. I will compute the uppercased name into a local, UpperName, once per iteration and test the three suffixes against it.

I am deliberately keeping Or rather than switching to OrElse. That keeps the edit purely mechanical, and with a cached string the extra EndsWith calls cost almost nothing. The extension set stays the same, so ".jpeg" is still skipped, as the comment says. A test should pin down that mixed-case names like "photo.jpg" still load and that ".jpeg" or ".png" files do not.